The generated proxy classes that let script-side objects stand in for Slides interfaces (IFonts, IFormatFactory and many others) still derive from the object holder in Aspose.PyGC. The holder now belongs with the other interop helpers in Aspose.WrpGen.Interop. Every generated proxy should derive from that holder so the wrappers stay consistent and keep building against the intended runtime.

In this file, RwpCs_IFonts_64202089 and RwpCs_IFormatF_CBB1FBC9 both inherit Aspose.PyGC.PyObjectHolder and implement their interface by forwarding each member through ExchangeHost, keyed by PyObjId. The other interop helpers are already pulled in from Aspose.WrpGen.Interop as ExHostA, DmmA and DcmA. I will rebase both classes onto Aspose.WrpGen.Interop.PyObjectHolder and keep their member bodies as they are. I am using the fully qualified name, as the sibling proxies do, and not adding another alias. That keeps the generated files uniform. Those siblings include the export, ink, math text and notes proxies, and they get the same base change. The RwhtA alias for RwpHostThrowErrors_06F46F38 looks unused here, so I will drop it.

The using Aspose.PyGC directive stays, because other names in the file may still resolve from that namespace. I still need to check that nothing here depends on the RwhtA alias. I also need to confirm that the new holder exposes PyObjId and whatever construction path the factories use. The build is the main test. A round-trip test should also create a proxy for each of these interfaces and call one forwarded member, to confirm that the reference handling around retCloned and PyXdecRef still works.